When the app reconnects silently with a remembered sign-in name, and that account is no longer in the MSAL cache, it quietly signs in as whichever cached account comes first. That is the wrong identity. It should sign in only as the named user, or fail over to the normal non-silent path.

Today `ConnectToAzure` with `isSilent` looks through the cached accounts for one whose `Username` matches `previousSignInName`, ignoring case. If none matches, it falls back to `accounts.FirstOrDefault()` regardless. So a user who previously signed in as one person can end up holding a token for another cached account without being asked. The fallback exists for the case where no name was remembered, and only then does picking the first cached account make sense.

I'll keep the fallback but limit it to a null or empty `previousSignInName`. When a name is given and doesn't match, the account becomes null. `AcquireTokenSilent` with a null account should then fail, probably with an MsalUiRequiredException. I'm not removing the fallback entirely because first-run silent sign-in with no remembered name still needs it. I still need to check how callers handle that exception and confirm they fall back to interactive. Tests should pin down three cases: an unmatched non-empty name does not pick another account, an empty name picks the first account, and a case-insensitive match still works. I'll also update the comment to match.